The data export/import code refers to file formats under several spellings of the format enum. Some are all-caps (ODBC, SQL, CSV, DBF, HTML, PDF, RTF, JSON, XML), some are abbreviated (Excel2, Google), and other places use names that do not match anything. It should compile against one `FileFormats` enum with consistent Pascal-case member names: Text, Csv, Xml, Json, Html, Rtf, Pdf, Excel, Excel2007, Dbf, Access, Odbc, Sql, GoogleSheets. Saved templates and command-line arguments must keep resolving to the right format, because they name a format by its member name, read without regard to case.

In this file, the export command-line handling and the template-format lookup branch on `FileFormats` in several places. ODBC and Access need a target table name instead of an output file. Every format except ODBC needs an output file when exactly one source is exported. SQL with the single-file switch must not point at an existing directory, and SQL applies the validated target table name to `DbExportOptionGroup`. When ODBC or Access has no switch, it takes the target table from the template. Separately, `formatMap` maps option-group names such as "DbfOptions" and "SqlOptions" to formats. The description switch returns a `DataEditorSR` string per format, and ODBC and GoogleSheets templates are built with an empty extra argument and no output file.

All of this uses names like `FileFormats.ODBC`, `FileFormats.SQL` and `FileFormats.Excel2`, while `GoogleSheets`, `Access`, `Excel` and `Text` are already Pascal-case. The consolidated enum defines only the consistent names, so every reference has to move to them. That includes the ODBC/Access checks, the SQL checks, the `formatMap` entries and every case label in the description switch.

I could keep the old spellings as alias members with the same underlying values, so untouched call sites still compile. I don't want that. `ToString` on an aliased value returns whichever name the runtime picks. Templates and the command line identify a format by its member name, so an alias could change what gets written out. Duplicate values also turn any switch that lists both spellings into a compile error, and two names for one format invites exactly this inconsistency again. A straight rename of every reference is cleaner.

Names that differ only in case, such as ODBC and Odbc or SQL and Sql, are harmless for stored data because parsing ignores case. Excel2 becoming Excel2007 and Google becoming GoogleSheets differ in more than case, though. I still need to check whether any template writer or reader persisted those exact member names. If one did, old files would need a fallback mapping. The `formatMap` keys are literal strings like "Excel2007Options", so they are unaffected. Meaning must not drift either: each branch has to keep the same format set. ODBC together with Access, ODBC alone for the output-file rule, and ODBC together with GoogleSheets for the empty-argument template. Only the spelling changes.

Beyond this file, the export wizard, the import adapter factory, the import options page and the open-file filter list all reference formats too, and each has to be moved onto the same members. Some of those currently use names like TEXTFILE, OLEDB, XLS or XMLSchema. Mapping them onto Csv, Access, Excel or Xml is a judgment call that I should check against what each branch actually does, rather than just substituting text. Anything else that switches on `FileFormats` probably also needs a look, and the build will catch any leftover reference to a removed name.

Tests should pin a few things down. Parsing each member name case-insensitively, including the old all-caps forms like "ODBC" and "SQL", must yield the expected member. `formatMap` must return the right format for every option-group name. The description lookup must return a string for every member rather than falling through. Export validation must still return "outputfile" for a single non-ODBC source with no target. ODBC and Access exports must still use the target table name in place of the file name.